Procedural textures and sprites are cached by name, but some of the parameters that shape them are left out of those names. Asking for a hard circle or ring with a different softness, or a ring sprite with a different outer radius, can hand back a stale texture made with other settings. Each distinct set of parameters should yield its own correct asset.

`Make` and `MakeSprite` take a string key, and judging by how they are called, they probably look that key up in a cache and return any existing entry without generating a new one. `HardCircle` builds its key from `size` only, although `soft` changes the pixels. `Ring` builds its key from `size`, `inner` and `outer` but not `soft`. `RingSprite` keys on `inner` only, even though `outer` changes the ring it wraps. So whichever call comes first decides the asset for every later call that differs only in those missing parameters. Disabling the cache would also remove the collisions, but it would throw away the reuse the cache exists for.

The fix is to append every shape-affecting parameter to each key, separated by "_" as the existing keys already do. Any other generators that share this cache probably need the same check. Float-to-string formatting depends on culture, but that is consistent within one run, so it is enough here. A test should request `HardCircle` with two different `soft` values, and `RingSprite` with the same `inner` but different `outer` values, and assert that the returned objects are distinct. It should also check that identical arguments still return the same cached instance.